Restarting the client erases the saved trial whenever resuming it fails for any reason. A dropped connection, a timeout or closing the window during startup all wipe the trial token from the saved client state. Only an actual refusal from the server should discard it. Any other failure should leave the token saved so a later launch can resume the trial.

Right now, when a saved trial token exists, startup calls `api.ResumeTrialAsync` inside a bare `catch`. Any exception clears `savedTrialToken` and writes the state back through `SaveClientStateAsync`. That treats transport failures and cancellation the same as the server saying no. I'll narrow the handler to `InvalidOperationException`, which is probably what the API layer throws when the server rejects the resume. I'll add a short comment saying that only refusal drops the trial. An `HttpRequestException`, a timeout or an `OperationCanceledException` from a closed window will then leave this block without touching the saved state. I still need to check how the caller handles those exceptions. Startup must not crash, and the status should stay sensible. I also need to confirm that a genuine refusal really surfaces as `InvalidOperationException`. If it does not, the token would never be cleared.

The test needs a server that behaves well for everything except the resume. I'll run an `HttpListener` on a free port from `StubServer.FreePort()`. It calls `Response.Abort()` on every POST and answers GETs with `{}` for paths ending in "session" and `[]` otherwise. I'll seed `client-state.json` under "Jank AI" in a temp config folder with a known token, then open the window. The test asserts `Saved("trialToken")` still holds that token. This pins down that a cut-off resume no longer erases it. The existing tests still cover the refusal case, where the token is cleared.